The card enum that `GetCardBonus` switches on is being renamed project-wide, and this method still refers to the old `THB` name. The build breaks until it uses the new enum name. The bonus for each card must stay exactly as it is now.

`GetCardBonus` takes a card value and maps it to a fractional bonus: ClubCard 0.05, NationalCard 0.10, InternationalCard 0.15, WorldChampCard 0.20, GoldCard 0.25, and 0 for anything else. The enum it uses is typed as `THB`, and that type is being renamed to `LAB`, probably for clarity. The short names are unclear either way. Once the rename lands, every reference to `THB` stops compiling. I could add a `THB` alias so existing code keeps building. I'd rather not, because two names for one enum invites drift.

Here I only change the parameter type and the case labels. The member names, return values and default branch stay untouched. Other files that declare the enum or call this method with `THB` values also need updating, and I still need to find them. A test should check each card's bonus and that an unlisted value returns 0.